The design layout commands (Compound, Decompound, MoveIntoCompound, the constraint, vertex, edge and graph commands, Duplicate, GroupEdit and RemoveElements) still point at glyph names and text resources from the old glyph catalog. That catalog has been reorganized, so this code no longer builds, and until it does these commands cannot show their icons. Each command should use the glyph from the current catalog that matches its purpose, consistent with the glyphs the constraint entities already use. Compound, Decompound and MoveIntoCompound should carry clear descriptions, as their neighbours already do.

Today this command set builds each layout command with a Caption from Base.Text.Format.Caption, a Description, a Glyph, often a RenderIcon, and an Action that calls into project.Layout. The glyph values still use the old naming families: LayoutGroup, LayoutUngroup, LayoutMoveIntoCompound, ToolConstraintPlane/Line/Point/Bind/Unbind, LayoutCreateMarker, LayoutCreateVertex, LayoutCreateEdge, LayoutExtendGraph, LayoutSplitEdge, StandardDuplicate, LayoutGroupEdit and CoreRemove. The first three commands also take their descriptions from Base.Text.Strings.LAYOUT_GROUP, LAYOUT_UNGROUP and LAYOUT_MOVEINTOCOMPOUND.

The GlyphType enum has been reorganized across the codebase. Elsewhere Apply becomes ItemApply, Play and Execute become TaskExecute, and the constraint entities now set DesignConstraintPlane and DesignConstraintLine on themselves. The old members this file uses are probably gone, and the LAYOUT_* string constants probably went with the same cleanup. So this file is one of the places that has to be moved to the new names before anything builds.

I map each command to the Design-prefixed glyph that fits what it does. Group and ungroup become DesignGroup and DesignUngroup. The constraint commands use DesignConstraintPlane, DesignConstraintLine and DesignConstraintPoint. That keeps the command that creates a plane constraint showing the same glyph as the ConstraintPlane entity it produces, and the same holds for the line. Bind and unbind become DesignBindConstraints and DesignUnbindConstraints, which also lines them up with their RenderIcon names. The vertex, edge, extend-graph, split-edge and group-edit commands each get their Design* counterpart. RemoveElements gets DesignRemoveObject, matching its icon, rather than a generic item-remove glyph. Duplicate takes ItemDuplicate, which the models editor's Clone command uses too.

For the three descriptions I could look for replacement string constants. But every other command in this block already uses an inline English sentence, so I write short inline sentences instead. That keeps the block uniform and drops the dependency on the removed resources.

Two mappings are judgment calls. MoveIntoCompound has no exact glyph in the new catalog, and DesignMergeIntoActive is the closest in meaning. CreateOrigin moves from LayoutCreateMarker to DesignCreateOrigin, while its RenderIcon stays "DesignCreateVertex". I leave that icon alone because changing render icons is a separate concern, but it is worth noting. Captions, actions and Requirements values stay exactly as they are. Only the Glyph and, for the first three commands, the Description change.

Other files still referencing the old glyph names or Base.Text.Strings.LAYOUT_* need a look, because they fail the same way. A test should check that every command in this set has a glyph defined in the current catalog. It should also check that the plane and line constraint commands use the same glyph as the ConstraintPlane and ConstraintLine entities, so the two cannot drift apart again.